When a player taps a locked level on the map, the "Complete the previous levels first" message is only raised as an event and nothing shows on screen. The message should appear visibly in the currencies view, then hide by itself after a few seconds, and the map test should check this.

Today `CurrenciesView.Toast` just invokes `m_onToast`. The map test hooks a listener onto that event to capture the text, so the test proves the event fires but not that the player sees anything. I plan to give the view a `TMP_Text` toast label. It starts hidden, and a listener on `m_onToast` fills in the text, shows the label, and starts a coroutine that hides it again after 3 seconds. Hooking into the existing event keeps `Toast` and its current callers the same. Calling StopAllCoroutines before each new toast means a second tap restarts the timer, so an old coroutine can't hide a newer message early. That call stops every coroutine on this view, though, so I should check that nothing else on it uses coroutines.

The map test should stop relying on the listener and check what is on screen. After clicking locked cell 3, it should read the text of the `m_toast` child of the currencies view and confirm no LevelInfoView opened. After `Wait(3)`, the toast child should no longer be found. The test needs the scene or prefab to have `m_toast` assigned, or Init will fail.